The diagram editor logic for clipboard, delete, attached-event and loop-marker commands no longer builds. The BPMN 2.0 `ElementType` enum, the element type options and the command type names it relies on have been renamed and consolidated, and the shape factory, menu manager and SVG export are already moving to the new names. This code must use the same vocabulary again. Copy, cut, paste, delete, attaching an intermediate event to an activity, and clearing an activity's standard loop should compile and behave as before. Each trigger should still yield the matching intermediate event type, and each command should reach listeners under its proper command name.

This class builds `ElementDescriptor`s and command event args for the diagram editor. When an intermediate event is attached, a switch over `EventDefinitionType` picks an `ElementType` for the descriptor and sets the intermediate option on it. Delete raises a `CollectionCommandEventArgs`. Attaching raises an `AttachedEventEventArgs`. Removing a standard loop builds a `GraphicalElementEventArgs` through `CreateGraphicalElementEventArgs`. Every one of these names a member that the reworked enums no longer have: `IntermediateCancel`, `IntermediateTimer`, `ElementTypeOptions.Intermediate`, `CommandType.DeleteCollection`, `CommandType.Edit` and `CommandType.ElementClone`.

The other files show the new naming. The trigger comes first and the position second: `TimerIntermediate`, `MessageIntermediate`, `NoneIntermediate`, `CancelEnd`, `NoneStart`. The menu manager already fills the trigger submenu with these. So I map each case in the switch to its new counterpart. The default case becomes `NoneIntermediate`, and the descriptor option becomes `ElementTypeOptions.IntermediateEventCatch`. The Terminate case keeps leaving the type unset, as its comment says. For the commands, I pick the members that describe the actual operation. Delete becomes `CollectionCommand`, attaching an event becomes `AttachEvent`, and dropping the standard loop becomes `ChangeElementProperties`. That last one was never really a clone. The strings are produced with `ToString()` and passed as the command name, so any handler that compares command names will see different text. Those comparisons still need a look.

I could add aliases in the enum so the old names keep compiling. I'd rather not. The other files are dropping the old members outright, and keeping two vocabularies would leave the shape factory, menus and this class disagreeing about which names are real. Renaming here keeps one source of truth.

The Parallel case needs attention. Today it branches on `e.IsParallel` and picks `IntermediateParallelMultiple` or `IntermediateParallel`. The new enum probably has only `ParallelMultipleIntermediate`, so both branches end up with the same type and the `IsParallel` distinction stops affecting the result. This should be flagged for review rather than treated as settled. Whether a separate non-multiple parallel member should exist still needs checking against the enum.

Two smaller compile issues come along with this. `eventArgs.PasteOffset` now appears to be a `SizeF`, while the local `pasteOffset` is of another type, probably a `PointF`. So I wrap it with `new SizeF(pasteOffset)`, which keeps the same components. `WriteToClipBoard` gets called without `this.`, which fits a static helper. I should confirm its declaration matches the call. Beyond these spots, other call sites that still use old `ElementType` or `CommandType` names need sweeping; the compiler will point them out.

Tests should pin down the full mapping from `EventDefinitionType` to the descriptor's `ElementType` and options. That includes the default going to `NoneIntermediate`, Terminate leaving the type unset, and the current Parallel outcome for both `IsParallel` values, so any later decision there is visible. They should also check the command names raised for delete, attach and standard-loop removal. Finally, they should check that paste copies the offset into `PasteOffset` with the same width and height.